The cooling setpoints (day, night, depression) and the minimum and maximum user setting temperatures cannot be set to negative values. The error message promises a range of -199,99 to +199,99, but any negative entry is rejected as invalid and the previous value is put back. The device registers hold hundredths of a degree as a signed 16-bit value, so a negative setpoint is legitimate and should be written in that form. Entries within the signed range should be accepted, while non-numbers and out-of-range values are still refused the same way as today.

Today every one of these handlers parses the text box with Convert.ToDouble, multiplies by 100 and passes the result through Convert.ToUInt16. It then calls SetMaskValue with the full mask 65535 and the register key: 17, 18 and 19 for day, night and depression cooling, 34 for the minimum user setting and 35 for the maximum. Convert.ToUInt16 rounds rather than truncates, which is why 0.29 lands on 29 and not 28. It throws OverflowException for anything below 0 after rounding. The surrounding catch turns that into the "Only number (-199,99 -> +199,99)" message and restores lastvalue. So the form's own message advertises negative input that the conversion refuses.

The register format is signed hundredths in 16 bits. What I need is the two's-complement bit pattern of a signed short delivered as the ushort that SetMaskValue takes. I will convert with Convert.ToInt16, which keeps the same rounding behaviour and throws outside the short range, and then reinterpret the result as ushort inside an unchecked cast. That way -1.5 becomes -150, which is 0xFF6A on the wire, and positive values produce exactly the same words as before.

I considered casting the double straight to short, but that truncates. It would bring back the 0.29 to 28 problem that the existing comment warns about, so the rounding Convert call has to stay. I also considered keeping Convert.ToUInt16 and adding 65536 to negatives by hand. That is more code in ten places and easier to get wrong than one signed conversion followed by a bit-preserving cast. The unchecked keyword spells out that the cast is meant to wrap, whatever the project's overflow-checking setting is.

The valid range changes in two directions. Negative input down to about -327.68 now goes through. Input between roughly 327.67 and 655.35, which used to be accepted, now throws, because it no longer fits a signed short. That matches the signed register format, and it still lies outside the advertised ±199,99. Anything beyond the short range overflows in Convert.ToInt16 and ends up in the same catch. The comments therefore need updating: the note that blames Convert.ToUInt16 for overflow, and the claim that only 0 to 65535 is accepted, both become wrong. Nothing here enforces ±199,99 itself, and I am not adding that now.

The same pattern sits in the focus-leave handler and the key-press handler for each of the five boxes, so all ten call sites change identically. The temperature correction and the heating setpoints elsewhere use the same conversion and should be handled the same way so the form stays consistent. The read path that fills these text boxes from the registers probably has to interpret the word as signed too, or a written -1.5 would come back as 653.86. That still needs a look.

Tests should cover these cases: 21.5 gives 2150, 0.29 gives 29, and -1.5 gives 0xFF6A. A value such as 400 should raise an exception, show the message and leave lastvalue in the box. A non-numeric entry should behave the same way. Each handler should also be checked to write to its expected key.